When the example host closes a position, part 001 runs its fitting analysis and calls the front end for a fitting template input service. That slot is not handled today, so the close reports nothing about the sash fittings. The close should report each sash's fitting, its rebate size and its handle height in the status bar, so tests and users can see what the analysis produced.

The host already wires several GuiCallbacks slots, such as FLG_cmdF1, GLS_cmdF1 and PRS_F1, to the F1Liste helper. The fitting template slot is left unset, so when part 001 reaches it at the close nothing happens. I want the handler to ask part 001 itself for the fitting analysis by calling erf031.MBBS_Beschlagsfalz. The first flag comes from whether the position's material is wood or wood-aluminium, and the second argument is 410. The Analyse menu entry is being changed to make the same call. That way the values come from the real computation rather than being made up in the host.

Afterwards I go through the sashes from 1 to BSz.feldueb. For each one I report the fitting's kbez, found through BSfeldupd[feld].bptr, then eBeschlBr x eBeschlHoe from BSfeldueb, and finally the handle height eGriffsitz. I pass this line to Reported so it reaches the status bar. The example data's fitting group becomes "DK1", and the test for the BS record follows. A new test calls the slot directly. It pins the text "DK 860 x 1060, Griff 0" and checks that xiFehlanz stays 0.